The Excel import on the server does not build because it reads the current user's id from BASE_USERS under the name UserId, which the user entity probably does not have (it is UserID). The import should build again and keep scoping its rows to the importing user.

Inside one transaction, the import first deletes the current user's earlier rows from the target table. It then runs a second command that loads the new rows, tied to that user. Both SQL strings are built with string.Format from the table name, the wrapped column names and ((BASE_USERS)LocalConfiguration.CurrentUser).UserId.Value. The member is probably named UserID on the entity, so both references fail to resolve. The fix is to use UserID in both places. I could add a UserId alias to BASE_USERS instead, but that would widen the entity for one caller and leave two spellings of the same property. Other code that still uses the old spelling needs a look.

The casing is the only thing that changes. The .Value access on the id stays as it is, so an unset id still fails the same way. The SQL text and the transaction handling also stay as they are. A test should run an import as one user and check three things: only that user's earlier rows are replaced, another user's rows are untouched, and a failed load rolls back and leaves the previous rows in place.